Two tests in the BlitzBasic language test class drive Edit > IntelliSense > Insert Snippet the same way. Each places the caret at the end of the editor, opens the snippet popup, reaches into the private `_popup` field of `IntelliPromptCodeSnippets` through reflection, and finds the popup's list box. Four identical lines are copied into both tests, and the reflection call is long and easy to get wrong when copied again. I want one shared way to open the snippet popup and get its list, so each test only says what it checks.

Today both snippet tests repeat the same sequence inside their `OnUi` block. They set `se.Caret.Offset` to the document length, call `Buttons.DisplayCodeSnippets()`, read the non-public instance field `_popup` from `se.IntelliPrompt.CodeSnippets` by reflection, cast it to `Control`, and take the single `ListBox` among its controls. The first test also keeps the `popup` variable to assert that it is visible before and hidden after pressing Enter. The second test only needs the list. The duplication is the need here. There is no bug.

I will add a private shared helper that takes the `SyntaxEditor` and returns the `ListBox`. The file already has a small private helper, `Press`, that invokes `Box_KeyDown` by reflection, so another private reflection helper next to it fits. I could have the helper return both the popup and the list, as a tuple or through a ByRef parameter. But the list is the only thing the tests really work with, and the popup is the control that holds it. `popup.Controls.OfType(Of ListBox).Single()` returns a direct child, so `list.Parent` is that same popup. The first test can therefore check `list.Parent.Visible` where it checked `popup.Visible`, and the helper's signature stays simple. The second test simply drops its four lines.

One edge case is where the caret sits. The helper must still move the caret to the end of the text before showing the popup, because inserting the snippet after "Global g" and a line feed is what the first test's regex `^Global g\s+Repeat\s+Until KeyHit\(1\)$` expects. The `.Single()` call still fails loudly if the popup ever holds no list box or more than one. The helper has to run on the UI thread. Both callers already call it inside `OnUi`, and a comment on the helper should name the menu path it drives.

Nothing else in this file needs to change. The options tests in another file get the same kind of cleanup, where opening and closing the Options dialog moves into a shared helper. That change is independent of this one.

Neither test's meaning may change. The first must still assert that the popup is visible and that the list shows at least one item's height. It must still press Down until the item ending in "My Code Snippets\Zz loop" is selected, then press Enter, and assert that the popup has closed and the text matches. The second must still check that the items include "For ... Next" and "Function ... End Function" and insert the latter. Running both tests as before confirms the refactor.